The test helpers that wire up a RanAwayPanel live only in one test class. They build its background, two footprint trails, the reset button and two banners. Any other test that needs a fully wired panel would have to copy them, and the copies would drift apart. These helpers should be usable from any test class that derives from the shared test base, so every test builds the panel the same way.

Right now this test class has two private static helpers. Trail builds a FootprintHolder with three Footprint children, each with Print and Glow images. Banner builds a RectTransform with a CanvasGroup. The RanAwayPanel test also fills in the panel's fields itself with an inline lambda passed to Make. None of that can be reached from elsewhere, and a test for another panel-related feature would need exactly this wiring. I'll move Trail and Banner into the shared base class as protected static methods. I'll also turn the lambda into a protected static WireRanAwayPanel(RanAwayPanel). It fits Make's configure argument directly, so here the call shrinks to Make<RanAwayPanel>(WireRanAwayPanel, null, typeof(CanvasGroup)). The base file then needs System.Linq and UnityEngine.UI imports. I'll check whether this file still needs those imports once the helpers are gone.

A new standalone program has its own private Trail, building five footprints with a RectTransform-based helper. It is not in the Gallanix.Tests hierarchy, so the name overlap doesn't matter and I'll leave it alone. The behaviour must stay identical: still three footprints per trail, same parenting, banners still carrying a CanvasGroup. The existing assertions should pass unchanged: alpha starts at 0, the reset button starts inactive, and the sequence ends on the reset button. They pin down that the move didn't alter the wiring.